The monitor communication code writes magic byte values (0x04 for disconnect, 6 for acknowledge, 0x00 to clear status, 127 to erase the device) as bare literals scattered across several classes. These protocol commands should be defined once, under meaningful names, so their intent is clear and they stay consistent.

In MonitorConnection the disconnect command is built from a literal, ((byte) 0x04).ToSingleItemArray(), and elsewhere the same protocol bytes show up as raw numbers: 6 written to the error log and to acknowledged characteristics, 0x00 to compare against and clear the status, 127 to erase the device. A reader has to know the monitor protocol to tell what each write means, and nothing stops two places from drifting apart. I plan to collect these bytes in one shared set of named constants in the Communication namespace and have every call site refer to them by name.

For this file, that means adding a using for AlviVel.Mobile.Monitor.Communication and building DeviceDisconnect from the named disconnect constant. The constant has to be typed as a byte so that ToSingleItemArray still yields a byte[]. The other files change in the same way. The model check should compare against a named V3 model version rather than casting to int and testing against 3. Every value must match the old literal exactly, so a test should pin down the bytes actually written: disconnect 0x04, acknowledge 6, clear 0x00, erase 127.